The sales-order stock-out window lets staff check an order in or out, force a checkout behind a configured password, and force-cancel. No test covers these menu actions today. A regression could send the wrong arguments to the server, let a wrong password through, or lose the list of checkout failures. We want a test that locks this behaviour in.

The window's menu items each call the server. Check-in and check-out send stockout_order_checkin and stockout_order_checkout with the order id and a 0 flag. Force checkout first reads a password through sys_setting_get and asks the user to type it into #content1. It should refuse with the alert "强制签出密码错误" when the text does not match. When it matches, it should call checkout with the flag set to 1. If the server replies with per-order errors, a dialog titled "出库单签出失败原因" should list them in #error_list. Force cancel sends stockout_order_force_cancel with just the id. I am inferring all of this from the scripted replies and expected calls. I still need to check the window code to confirm the exact argument shapes.

I'll add one test that drives row 5 of the Sales5 fixture through the whole flow. Running force checkout twice, once with the wrong password and once with the right one, proves two things at once: the wrong text only alerts, and the right text reaches the server with flag 1. Asserting that the alerts contain exactly the one password message catches any stray alert. Showing #error_list and checking it contains "已签出" ties the server's error to what the user sees. Another test file is getting similar coverage for the stockout entry and list windows, so this test follows its Run/Clean/Alerts pattern.